HipsResponseIndicator has two members that both mean success. Consent, disclosure and PCEHR view code checks for Successful, and the HPI-I validation code checks for Okay. A caller has to know which one a given path returns, and a comparison against the wrong one silently treats a good result as a failure. I want one success status across the business logic, so that every component reports and tests success the same way.

The disclosure logic here calls patientAccess.GetHospital and returns early on anything other than Successful. It then calls GetPatient and lets PatientAliasNotFound and NPAIdentifiersAreUsed through along with Successful. Once both the audit insert and the HealthProviderOrganisationPatientDataAccess update or insert pass, it builds a new HipsResponse(Successful). The consent, PCEHR view and fault-mapping code use Successful in the same way. The HPI-I validators set and compare Okay instead, so the single concept has two spellings. I'm collapsing both onto one member, Success. It's shorter, neutral between the two existing spellings, and it lines up with FaultAction.Success, which the fault mapper already translates.

In this file that means replacing Successful with Success in the hospital check, the patient check and the two success returns, and nothing else. The exemptions for PatientAliasNotFound and NPAIdentifiersAreUsed stay exactly as they are. So do the short-circuit ordering (audit before indicator) and the non-rollback behaviour. The sibling files need the same substitution, including comments that name the status. The enum itself and any callers outside what I've touched, such as service layers, mappers and tests, probably compare against Okay or Successful too, and each one still needs a look before the old members can go. Their numeric values may also be persisted or sent over the wire, so I need to check that before merging them. Tests should pin down that a successful disclosure returns Success, that alias-not-found and NPA cases still proceed, and that an HPI-I batch that passes validation reports Success.